When a quick action opens, its default "set until" time is worked out from the switch points of every schedule in the cache, not just the one belonging to this device's zone. This can give the wrong default. It should use only the zone's own schedule. The location's local time should come from the location settings' own time offset.

Today SetDefaultSetUntilTime awaits _scheduleCacheService.GetSchedules() and flattens the switch points of every schedule in .Data. It sorts them by day and then time of day, and looks for the next switch point after the location's current time. So a switch point from another zone's schedule can win, and the default set-until time does not match this device's own program. The location time also reaches deep into locationSettings.Location.PositionStack.Location.UtcOffsetMinutes. The settings already expose TimeOffsetMinutes, and the view model's GetUntilData uses that too, so both should use it.

I'll switch to GetScheduleByZoneId(DeviceId). The result carries its schedules in Content rather than Data, so the projection changes to match, and the flatten, sort and fallback stay as they are. I still need to check whether Content can be null or empty when a zone has no schedule assigned, because FirstOrDefault must then fall through without throwing. A test should give two zones different switch points and check that the default comes only from DeviceId's schedule, with a fixed offset in TimeOffsetMinutes.